The schema-driven UI helper misbehaves in three ways. When it is built without an XML document, it has no namespace manager, so inlining xs:include and every later lookup that uses the xs prefix fails. While walking a schema, it moves type nodes out of their place in the source XSD, so the schema changes under the walk and later lookups see a damaged tree. And an element that names both a type and a default loses its default value. All three should work: schemas load with or without a document, the source schema stays intact, and declared defaults appear.

Right now both constructors create _xmlSchemaNamespaceManager, and register the "xs" prefix for the XMLSchema namespace, only inside the branch where xmlDocument is non-null. ReplaceIncludeTags and the other XPath lookups resolve "xs" through that manager, so a caller that passes only an XSD is left with a null manager, and that path probably ends in an exception. The doc comment on ReplaceIncludeTags states this limit outright. The fix is to add an else branch in each constructor that builds the manager on a fresh NameTable and registers the same prefix. Then the manager always exists and the comment can say so. A NameTable from the XSD document would also work, but the XSD can be null at that point (the code tests _xsdDocument for null just after), so a fresh table avoids that dependency.

In the walk, after DereferenceIfRequired returns fromType, the code calls parentNode.AppendChild(fromType). That node already sits in the schema tree, so AppendChild moves it. This changes the source schema during the iteration and can break both the loop and later type lookups. Nothing after the call needs the node to be under parentNode, because FindXsdTypeNodeForXsdNode takes fromType directly and its result is handled separately. So I drop the call rather than cloning the node, since a clone would still add a stray node under parentNode.

For defaults: in the branch that follows a "type" attribute, xsdNode is reassigned to the type node before anything reads the element's "default" attribute, so a "default" on the element is never read. I read it into defaultValue first, then dereference. I still need to check whether later code can overwrite defaultValue from the type node, and what should take precedence if it does.

Tests should construct the class with a null xmlDocument and a schema that uses xs:include, and confirm the include is inlined. They should check that the source XSD has the same structure after the walk as before. And they should confirm that an element declared with both type and default reports that default.